The wavelength calibration window fails with higher-order coefficients. After writing a polynomial of order 10 to memory, reading the coefficients back, or showing the current-memory wavelength table, loses or breaks the higher terms. Both paths should handle all eleven coefficients so the table and readback match what was written.

Both places in this form that call NReadWLCalCoeff_User hand it a buffer of ten doubles. One is the coefficient readback, into dGetCoeff. The other is the current-memory branch of the wavelength table, into dBuffer when cbSelWLTable.SelectedIndex is 0. An order-10 polynomial has eleven coefficients, so ten slots cannot hold them. The library probably writes past the array or stops early, and the eleventh term is lost or the call fails. The fix is to give both buffers enough room: thirty doubles leaves headroom past order 10 and costs nothing. I'll keep the count the library returns through sGetFunCnt/sCnt as the bound for what gets displayed, rather than the buffer length, so it still works once extra slots exist.

The tests should write order-10 coefficients (500, 0.5, zeros, then 1 at order 10). Reading them back should give row 10 as "10", "1". The current-memory table at pixel 1 should then show 501.5, which proves all eleven terms were evaluated.